The update-task base class exposes its progress-reporting method under the misspelled name "ReportProgess". Every task uses it: the save-config, load-config and reset-config tasks, plus the base class's own test routine and run loop. The typo makes the method harder to find and search for, and it looks sloppy wherever it appears. The method should carry the correctly spelled name "ReportProgress", and all tasks should call it under that name. It must report state, message and percent exactly as it does today.

The base update-task class declares a protected virtual method, ReportProgess, that takes an UpdateTaskState, a message string and a percent that defaults to 100. It marshals the update onto the GUI through UiTaskHandler.DoInGUISync. Derived tasks like SaveConfigsTask and LoadConfigTask call it to report Disabled, Running with an increasing progress value, and DoneOK. The base class calls it as well, for Waiting, Disabled, DoneOK, Ignore and DoneError. There is no behavioural problem. The only issue is the misspelling, which every caller has copied.

I'll rename the declaration itself and update every call site under the new spelling. I won't add a correctly named wrapper next to the old one. Keeping both names would leave two ways to do the same thing, and the misspelling would stick around in new code. Since the method is virtual, the risky edge case is an override. A subclass that overrides ReportProgess with the old name would stop compiling once the base method is renamed, because there would be nothing left to override. That is the failure I want, but I still need to search the whole solution for overrides and calls in files I haven't opened yet. Reflection or string-based lookups of the name probably don't exist, but they are worth a quick grep. Arguments, default values and comments stay exactly as they are, including the German "Progress muss aktualisiert werden!" note in LoadConfigTask.

The compiler is the main check: once the declaration is renamed, any call site I miss will fail the build. Beyond that, a test that runs a simple task through the base run loop should confirm that the state progresses from Waiting to DoneOK. It should also check that a Disabled task still ends with the disabled message at 100 percent, so nothing about the reported states has changed.